The test classes each set up the same game progress by hand: score, clicks, coins collected, time played, name and upgrades. They also check it field by field, and the settings tests keep a private checker of their own. The two copies can drift apart. Any test that needs a known state should get it and check it the same way.

Right now the save/load test assigns its own values (score 42, clicks 7, upgrades 2, 1, 4 and so on) and asserts each field after Start. The SettingsPageTests constructor assigns a second set (score 50, clicks 9, coins 4, time 8, "Ann", upgrades 3, 2, 1). It also keeps a private AssertProgress. Both classes probably derive from the same base test class, which already holds helpers like Text and the Store cleanup in Dispose. That base class is the natural home for one setter and one checker. I'll adopt the settings values as the shared fixture and document them in a comment, because the helper doesn't save on its own. Callers like the save test must still call Game.SaveData themselves.

I'll move AssertProgress up as protected static, taking the upgrades as a params array. The save test then asserts 50, 9, 4, 8, "Ann", 3, 2, 1, and its score label check changes to AppResources.Score + 50. Type in the settings tests can become static, since it only touches Page. Any other test that still sets these fields by hand is worth a quick look.